After reloading the local book list, the shelf's tiles do not respond properly. Tapping a book tile does not open the book, and tapping the trailing empty tile does not lead back to the store. Also, when a book finishes its detail update, the "update" icon chosen for it can be the wrong tile's, or the lookup can fail, when the shelf was built from the default list or after a book was removed. Tiles should always act on the book they show.

In the branch that rebuilds the shelf from the local list, each book tile gets `myBookInfo` and `bookStyle`, is added to `myBook`, and its info goes into `recentBookList`. Its `ClickEvent` is never set, though. The `emptyBook` made from `oneBookEmpty` also gets no handler, so taps on reloaded tiles do nothing. I want to wire book tiles to the existing `OnClickOneBook` and the empty tile to the existing `ReturnToStore`. Other shelf-building paths probably already do this, but that still needs a look. A test should reload the local list, tap `BookItem(Clone)` and expect the scan screen, then tap `EmptyBookItem(Clone)` and expect the store, with the main book screen gone in both cases.

The download callback has a separate fault. It loops over `recentBookList` to find `curBookId` and then reads `myBook[i]` at that same index. That only works while both lists were filled in step. The default-list path fills `myBook` without `recentBookList`, and a delete can shift one list but not the other, so the index may point at another tile or run past the end. I could try to keep the two lists in sync, but searching `myBook` itself by `myBookInfo.bookId` removes the dependence on the other list entirely. That is simpler and is correct after deletes too. A test of the signed-out guest shelf, which uses the default list, should open a book and show its title with no exception.